The numeric fields across the production screens are free-text boxes: the intake-report and rejection-report numbers on the release screen, and also the recipe, stage, machine and production-order filters elsewhere. Users can type letters or spaces into them. The code then parses them by prefixing "0", so bad input either throws or silently turns into something unexpected. These fields should accept only whole numbers. An empty field should mean zero, and saving and the "already had intake report" message should keep working as before.

Right now CargarLiberacion copies lib["parteentrada"] and lib["parteentradarechazado"] into TxtParteEntrada.Text and TxtParteRechazo.Text through ToString. BtnGrabar_Click reads them back with Conversions.ToInteger("0" + Text.Trim()). Any non-digit character makes that conversion fail or produce nonsense. The later check compares TxtParteEntrada.Text with pedido.ToString(), after CargarLiberacion has reloaded the row, to detect that the release already had a different intake report. That string comparison depends on how the text was formatted.

I'm switching these inputs to numeric up-down controls (the designer files need to change accordingly, probably with Minimum 0, DecimalPlaces 0 and a Maximum large enough for report numbers) and working with Value throughout. Loading then has to map DBNull to 0 and use Conversions.ToDecimal. Saving casts Value to int. The "already had" check compares Value with pedido numerically, and the message shows Value, so "10550" still renders without decimals. Masked text boxes or KeyPress filtering would keep the string parsing around, so a numeric control is the cleaner fix. The same pattern applies to TxtReceta, TxtEtapa, txtMaquina and txtNumeroOP in the other forms, where the "0"+Text idiom goes away.

The tests that set Text have to set Value instead. They should still pin down two things. Saving 10500/10501 gives "Parte de entrada grabado". Trying 10600 on a release that already holds 10550 gives "La liberación ya tenía el parte de entrada 10550". The stage and recipe filter tests stay the same apart from using Value.